In the purchase-order shipment split, the local list built from shippingPackages is named orderShipments. It holds packages, not the order form's shipments, so the loop reads as if shipments were being copied onto shipments. The name should say what the list holds so the split logic is easier to follow.

The method switches the purchase order to edit mode, then materialises shippingPackages into a list called orderShipments. For each OrderForm it passes the first entry to UpdateShipment along with orderForm.Shipments[0]. Every later entry gets a new shipment from Shipments.AddNew(). The variable sits right next to the real shipments collection, and its name suggests it is one, which makes the UpdateShipment calls ambiguous. Calling it packages matches the parameter it comes from and keeps apart the two things being paired.

This is a rename only. The first-package-reuses-shipment behaviour, the loop bounds starting at index 1, and the comment about moving items all stay as they are. No other code refers to this local, so nothing else has to change. Existing tests of the split should pass unchanged, and no new test is needed for a rename.